In the outpatient EMR main form, clicking a node that is already selected in the inpatient or outpatient tree reruns the full selection handler. The view reloads even when nothing changed, and clicking a visit root re-enters advice handling. Left-clicking an already-selected node should only re-show advice when the advice grid is hidden. In the outpatient list, any click should return from advice to the visit information. Right-click should still select the node.

Today trvInHospital_NodeMouseClick either sets SelectedNode to the clicked node or, if that node is already selected, calls trvInHospital_AfterSelect directly. That happens for every button and every level. So clicking the current node reloads advice even when dgvAdvice is already showing it, and it also fires on level-0 nodes, which aren't long-term or temporary order nodes. trvOutPatient_NodeMouseClick has the same issue: on a reselect it hides the grid through HideWriteQute and then reruns trvInpatient_AfterSelect. The selection logic runs again when all the user wanted was to leave the advice view. The real need is narrower. Right-click must move the selection, because the TreeView doesn't do that by itself. For left clicks, the normal AfterSelect already covers a change of selection, so the click handler only has to fill the gap where AfterSelect won't fire.

So for the inpatient tree, a right-click just sets SelectedNode. Otherwise, I call AfterSelect only when the clicked node is already selected, has Level > 0, and dgvAdvice is not visible. For the outpatient tree, a right-click sets SelectedNode, and then on any click, if dgvAdvice is visible, I call HideWriteQute and rely on AfterSelect for real changes. A test should check three things: reclicking a selected order node with the grid visible does nothing, reclicking it with the grid hidden re-shows the advice, and a right-click on the outpatient tree both selects the node and leaves the advice view.